The social tests cover invites and similar flows, but nothing checks the full life of a chat room started from the friend list. A player opens the chat-room tab, creates a room by name, sees it open, then leaves it. The wanted coverage is that flow end to end. An empty name is refused with a prompt and the create window closes. A taken name gets its own message. A successful create opens the room with the right name and member count. Leaving asks for confirmation and clears the player's room state. Without this, regressions in a common feature go unnoticed.

The existing tests in this class drive the UI through a SocialScene helper. They click widgets by path, read the last prompt with Asked, feed server messages through scene.Server, and end with NoExceptions. Chat rooms are created from the friend list's chat-room tab: there is an anchor holding a ChatRoomListObj for a new room, a create window with an input and an OK button, and a ChatRoomWnd that opens once the server confirms. None of that path is exercised by the tests today. I am adding a single scenario test rather than changing production code, because the flow appears to work and the gap is in coverage.

I set g_TypeNow to the chat-room list type before Create so the right tab builds. I load only the string rows the flow needs: 4445 for the name prompt, 4454 for the leave confirmation with a {0} placeholder, and 4459 for the duplicate-name message. That way Asked returns readable text I can compare exactly. After clicking OK with no name, I expect the prompt and the create window to be hidden. The cleanest way to type a name is to send "OnInput" to the input object through UICamera.Notify, the same way the UI layer delivers input. After that I check that exactly one C2M_CreateChatRoom goes out carrying "Birds".

For the server side I cover two results. cResult 252 should produce the "Name taken" prompt. cResult 1, with a DB_ChatRoom_Data holding one member whose ChatRoomMemberData places them in room 12, should open ChatRoomWnd after a frame. It should show "Birds" and "1/99". I read 99 as the room capacity the window formats, so I assert the literal text instead of computing it. Then the quit button should ask "Leave Birds?", which proves the placeholder is filled with the room name. Confirming with Yes should send one C2M_RemoveChatRoomMember for player 1 and room 12.

The edge that matters most is what happens after leaving. Once M2C_RemoveChatRoomMember arrives for the local player, m_MyChatRoomList must be empty and NowChatRoomCommonId must fall back to 0. The friend list must stay alive, so closing the room does not tear down the window it was opened from. A final NoExceptions catches any errors logged along the way.